The quality-threshold constant in RRActor's PC-master-race quality handling is named `woke`, which says nothing about what the value means. Other code in the project uses generic names like `component` and `num` that hide intent too. Readers should be able to tell what the threshold is without working it out. Game behaviour must not change.

The quality update in RRActor compares `newQuality` against a local constant of 3 named `woke`. Above it, the quality and title labels turn green and `currentPCMasterRaceDamageMultiplier` becomes 0.1f times the number of levels over the threshold. Otherwise the labels go red. The number is the quality level above which the damage bonus starts, but the name gives no hint of that, so anyone reading the multiplier formula has to guess. I'll rename it to `baseQualityLevel` in all three places it appears and keep it as a local const with the value 3. Moving it to a shared setting would be more than this cleanup needs.

This is part of a wider naming pass. RainZone, ClosePassCarBoostZone and DeathZone are getting `component`, `num` and similar generic names replaced with descriptive ones. No logic changes anywhere, so any test should only confirm that the green/red switch and the multiplier behave the same. Quality 3 stays red, and quality 4 turns green with a multiplier of 0.1.